When a node is moved under a new parent and its former parent is later removed, the moved node should stay intact. Today the old parent probably still counts it as a child, so removing that parent can affect a node that no longer belongs to it.

In NodeManager, when a dragged node settles on a new resource, only node.parent, ParentId and the transform parent are updated. The parent's own node.nodes collection is never touched, so the old parent keeps the moved node in its child list and the new parent never gains it. Any code that walks node.nodes, likely including the removal path, then works on a stale tree. I will remove the node from the previous parent's list when there is one, and add it to the new parent's list. The null check matters because a node may not have a parent yet. Rebuilding the lists from ParentId on every removal would also work, but keeping them in step at the moment of reparenting is simpler and stays local.

For the test, I will extend the existing drag scenario in EditTests. After Reza (Id 4) is moved from Ali (Id 3) to Root and "done" is tapped, the same run will call NodeManager.Remove on Root/Ali. The test should check that Ali's NodeActive becomes 0 and that ParentId for Id 4 is still 1. The checks that follow in the scenario, which tap cut on Reza and look for it by name, then show that Reza is still usable after its former parent is gone.